The options screen's language picker only shows a readable name for English and Korean. Every other language appears as its bare column code, such as "JA" or "CS". It should list every language the translation sheet offers under that language's own name, for example 日本語 or Русский. A device set to Japanese, or to any other supported locale, should start the game in that language. Choosing any language should then give non-empty UI texts and skill texts. Without this, most supported languages look broken or unfinished to players.

Today the Options builder creates the language popup from the attributes of the first row of the "translation" sheet. It gives each button a LeafLngSelected whose name label is "English" for EN, "한국어" for KO, and the raw code for everything else. So most buttons read as codes. I also doubt that row 0 is the right place to take the columns from. The game reads specific rows by GameData.LocaleText index, and I'd rather read the columns from a row the game actually uses. The Save row is a reasonable choice, so the popup matches what lookups will hit.

I'll replace the chained ternary with a dictionary of native names keyed by column code. The ternary doesn't scale, and a dictionary lookup will throw on an unknown code, so a missing entry surfaces immediately. The Chinese codes need care. GameData.getDeviceLocale returns CS for Traditional and CT for Simplified, which is the reverse of what the letters suggest. The names must follow that mapping: 繁體中文 for CS and 简体中文 for CT. PT-BR needs its hyphenated key. I should check that every column in the sheet row has an entry.

The test should set LC_ALL to ja_JP.UTF-8, start fresh, and assert that the lobby's gold gacha title shows Japanese text. It should also assert that the option button reads 日本語 and that JA is marked selected. Then it loops over device locales from en to ru. For each one it derives the code through getDeviceLocale, clicks that popup button, and checks that getLocale matches and the Selected mark is active. It also checks that every LocaleText translation and every skill's reference and description column for that code is non-empty. It must restore the original LC_ALL in a finally block.